Several methods in this trade module end their database work with a finally block that always commits the command's transaction. When something fails before a transaction is attached to the command, that commit throws a null reference error. This hides the real failure, and the caller never gets the error text the method was meant to return. I want each of these methods to report its actual outcome: a commit when a transaction exists, and the original error or return value when it does not. The comment describing the "D" handling should also match how errors are returned now.

Each of these methods follows the same pattern. It sets up CmdObjekti and runs one or more SQL statements inside try/catch. Then, in finally, it calls CmdObjekti.Transaction.Commit() with no condition. There are about fifteen such blocks. They cover the request/delivery-note flow and the helpers that return SQLKom, SQLStavke, SQLStav and IDSerBroj. Because finally always runs, the commit runs on every path: normal completion, an exception, and a return from inside catch.

The trouble comes when CmdObjekti.Transaction is null at that point. The likely cause is a failure before the transaction is assigned, for example while opening the connection or beginning the transaction. I still need to check each setup path to confirm that this is the only way it ends up null. When it is null, Commit() throws a NullReferenceException from inside finally. That new exception replaces whatever the catch block was doing. If the catch was returning error text, the caller gets a crash instead, and the real cause is lost.

The fix I'm choosing is a null check in front of each Commit(). I could restructure every method around using blocks, or move the commit to the end of the try with a rollback in catch. Either would change the transaction semantics of many methods at once, and both are bigger moves than the problem needs. The guard keeps behaviour the same whenever a transaction exists, because the commit still happens in finally exactly as before. It only stops the finally block from failing when nothing was started. Applying the same one-line guard everywhere also keeps the methods uniform, so a reader doesn't have to wonder why one of them differs.

The comment above the "D" check in the first method also needs updating. It currently says that any value other than "D", including error text from the first step, goes on to forming the delivery note. With errors now reaching the caller properly, error text from SF_FakturisanZahtev is returned before this point. The comment should say that, or the next reader will think error strings flow into the vrstadok lookup. I'll confirm in the earlier part of the method that an error really does return early, because the comment must not claim more than the code does.

There are edge cases. The guard only covers null. A transaction that is non-null but already rolled back or completed would still make Commit() throw. So I'll read the catch blocks to see whether any of them roll back without clearing the reference. In the nested blocks of the request flow, each step commits separately. I'll make sure a null transaction in one step doesn't hide a failure that a later step relies on. Related work in other files, such as parameterised queries, is part of the same cleanup but doesn't affect these finally blocks.

A test should force a failure before any transaction exists, for instance an unavailable connection. It should then assert that the caller receives the method's original error result and not a NullReferenceException. A second test should run the normal path and confirm that the data is still committed. For the request flow, one case should check that "D" is still returned without forming a note. Another should check that error text from the first step reaches the caller unchanged and no delivery-note lookup is attempted.